The "boundary must have at least 1 point" topology check gives false errors for nested or overlapping closed polylines. A single point that lies inside both an outer and an inner boundary counts for only one of them, and the other boundary is flagged as empty. A point should satisfy every boundary that contains it, so that nested parcels are not reported.

At present, Topology_BoundaryMustHaveAtLeast1Point walks PolylinesHashSet backwards. For each polyline it walks pointsHashSet backwards. When a point is inside, it removes the polyline and also the point, which the code says is done "to accelerate", and then breaks. Removing the point is what causes the bug. Once the inner boundary claims the point at (7,7), the outer boundary no longer sees it and is reported. The doc comment even describes this as intended behaviour. I only need to stop removing the point from pointsHashSet. The polyline removal and the break stay as they are: after RemoveAt(i), index i points at something else, and the break is what protects against that.

Since points are no longer removed, the inner loop no longer has to run backwards for safety. I'll reword the loop comment so that only the outer loop's backward order is explained, and I'll update the summary to say that a shared point satisfies both boundaries. The cost is that every boundary now scans the full point list until it finds a point, which I accept. The test should add an outer 20×20 polyline and an inner 5–10 polyline, both closed, plus one TASKAS block at (7,7). It should then assert that the check returns no errors.